In the HYKBFcm handler for the lock-time-ended code, the local variables have misleading names. `cls_Parasite` holds the SDK's LaunchActivity class, and `hykbContext` actually holds the game activity that gets finished. Rename them so each name says what it holds, with behaviour unchanged.

When the code equals `FcmCode.CODE_LOCK_TIME_IS_END`, the handler does four things. It builds a Java class wrapper for "com.m3839.fcm.sdk.LaunchActivity" and reads its static `launchActivity` field. It gets the activity from `HykbContext.GetInstance().GetActivity()` and calls `finish` on it. It then checks whether the launch object is null. The name `cls_Parasite` is unclear, and `hykbContext` suggests a context wrapper when the object is really the activity being closed. That makes it easy to misread which activity is being finished. I'll rename them to `launchActivityClass` and `gameActivity`. `launchObject` already reads fine, so it stays.

This is a pure rename: same calls, same order, same null check. No behaviour-level test is needed beyond compiling and checking that no other references to the old names remain in the method. The same cleanup is going into GameCtrl (`sss`) and MakeSureInScreen (`xoryes`/`yoryes`) alongside this.